The static getter for ADDITIONAL_ALLOWED_MIME_TYPES in the Com.Facebook.Common.Media binding does not compile. The local that holds the map read from Java has a type the helper's result cannot be assigned to. The binding needs to build and return the map as before.

The getter looks up the static field ID for ADDITIONAL_ALLOWED_MIME_TYPES, reads the object field, and wraps the handle with JavaDictionary.FromJniHandle, taking ownership through TransferLocalRef. It stores the result in a local typed Android.Runtime.JavaDictionary?. As I read it, that helper returns the IDictionary interface, not the concrete class. A non-generic IDictionary has no implicit conversion to JavaDictionary, so the assignment is the compile error.

I could cast the result to JavaDictionary. But that assumes a concrete type the helper does not promise, and the property probably exposes IDictionary anyway. Typing the local as IDictionary? fits the helper without a cast. I still need to check that the property's declared return type accepts it and that System.Collections is in scope. A null handle should still come back as null. A test should read the property and confirm it returns the Java map's entries, or null when the field is unset.